The rank-up screen in town never works out which of the current rank's conditions the shop already meets, so every term shows as unmet and the rank can't be raised. Each term should be checked against the player's actual state, such as money, guests, games, clerks, tournament wins, game rooms and developed games, so the screen reflects progress and ranking up works.

The rank-up term object holds parallel arrays, terms_ for the kind of each condition and values_ for its threshold, plus the static rankUpTerm_ch flags that the screen reads. Nothing fills those flags, so they never become true. I'm adding an instance method that walks the terms, reads the matching figure from MyFormBase.udat_ or apdat_, and stores whether it is at least the required value. Kinds 0 to 10 map to money, active guests of charaType_ 0, games owned, popularity, heart, clerks, machines, allowed activities, tournament wins in tmTotalData_[1], developed games and game rooms. Developed games need a count over gameDataList_ using IsDevelopGameData, since there is no stored total. An unknown kind leaves the count at zero.

The rank-up town form's setup should call this on the entry for udat_.nowRank_, and the challenge and guest-select screens change in the same pass. A test should build a term from a split string, confirm all flags are false on a fresh shop, then raise clerks, tournament wins, game rooms and a developed game and confirm each flag turns true. That shows the comparison is >= and not >.